When the finance budget list reloads, the grid tries to reselect the previously selected budget object even when that budget is no longer in the freshly loaded list. The selection should stay on the previous budget when it still exists, and otherwise fall back to the first budget.

Right now, after a successful load with at least one budget, the grid's SelectedItem is set to domainContext.FinanceBudgets.First() when CurrentBudget is null, and otherwise to CurrentBudget itself. That is the old entity instance. After a reload it may not be one of the items in domainContext.FinanceBudgets, and it is gone entirely if the budget was deleted or filtered out. The grid then ends up pointing at something outside its source.

I'll look the previous budget up in the reloaded collection by FbId using FirstOrDefault, and fall back with ?? to First() when there is no match or CurrentBudget is null. The existing Count() > 0 guard keeps First() from throwing. The isAddNew branch afterwards still overrides the selection with the server-returned id, so I leave it alone.

Tests should cover four cases. A reload that keeps the same FbId should select the new instance from the collection. A removed budget should select the first budget. The first load should select the first budget. Add-new should still select the new budget.